The shop banner crashes when it tries to show a banner type whose image was never downloaded. Its hashed URL entry is still null, and the dictionary lookup throws. In that case the banner should simply skip the image path and not raise an exception.

The display code in ShopBanner sets container_T's local position and then checks whether it can show the downloaded texture. The check requires downloadComplete, a non-null imageTexture, that imageTexture contains hashedUrls[(int)shopBannerType], and that the stored texture is non-null. The existing comment already says hashedUrls stays null for a type that was never downloaded. Despite that, the code passes that value straight to ContainsKey, and a dictionary's ContainsKey throws on a null key. So the guard itself throws instead of failing cleanly.

The smallest fix is to test hashedUrls[(int)shopBannerType] for null before calling ContainsKey. The && chain short-circuits, so the lookup and the indexer never see a null key. I could use TryGetValue instead, but a null key would throw there too, so an explicit null test is needed either way. Because the check sits in the same condition, a null entry falls through to whatever the non-image branch does, just as a missing key already does. I'll shorten the comment to match. A test should set a banner type with a null hashed URL while downloadComplete is true, and confirm that no exception is thrown and the fallback path runs.